In the storage screen, the titles above the left (storage) and right (plane cargo) inventories show the wrong text, apparently a raw or missing localization key rather than the short owner-specific inventory title. Both titles should show the correct localized short name for each inventory's owner.

Right now both titles are built by first calling TextMachine.GetUI on the bare prefix "title_inventory_short_". The owner name, from Owner.ToString().ToLower(), is then appended to that translated result, and the combined string goes through GetUI a second time. The prefix on its own is probably not a real key, so the first lookup returns a placeholder or fallback. The second lookup then gets a string that isn't a key either, and the player sees junk instead of something like the storage or plane short title.

The fix is to build the full key first, prefix plus lowercased owner, and look it up once. Both storageInventory and planeInventory have the same bug, so both lines need it. I still need to check that a "title_inventory_short_<owner>" entry exists for every owner value these screens can hold. A test should open storage and check that each title equals the localized string for its owner's key.